The scripted walkthrough program crashes when it plays a time trial. A time trial hides the power-up slot on the HUD, but the race-driving routine assumes the slot is always there and reads power-up state from it at once. I want the walkthrough to drive a time trial through to the end the same way it drives a normal race. It should also report more of what the player sees on the HUD: the track title sprite before the countdown, and then the minimap sprite and whether the power-up slot is shown. That way its output documents how the modes differ.

Right now the race-driving routine looks up the HUD lap label, the time label and the position sprite. It then calls GameObject.FindWithTag("HUD-PowerUp") and GetComponent<HUDPowerUP>() on the result straight away. It does the same with the "PowerUps" sprite. Before the loop starts it calls powerUp.GetStatePowerUp() to get a starting state. In a time trial that tagged object is absent, so FindWithTag returns null. Calling GetComponent on null throws, and the walkthrough stops before the race begins. The test for that mode does not yet check for a HUD-PowerUp object once the countdown ends, so nothing yet rules out a lookup timing problem.

I'd rather treat the slot as optional in the walkthrough than force it to exist. Its absence is the intended behaviour. The fix is to hold the found GameObject, take its HUDPowerUP component only when the GameObject is there, and look up the power-up sprite only when that component exists. When there is no slot, the starting state falls back to STATE_POWER_UP.EMPTY, so the "last power-up" comparison has a sensible value without the component. A short comment saying that a time trial hides the slot keeps the null checks from looking arbitrary.

The edge case is further down the loop. Any later use of powerUp or powerUpSprite probably needs the same guard, and I still need to check those uses for direct dereferences, for example when the player fires a power-up and `used` is set. The fallback to EMPTY only covers the initial read.

On reporting, I'll print the spriteName of the title sprite, spr_RaceTitle, next to the gates and camera lines. I'll also extend the HUD line with the minimap spriteName and "shown" or "hidden" for the power-up slot. That second part uses the same FindWithTag lookup as a boolean, so it can't throw either. A test should settle the time-trial facts: once the countdown finishes and a few steps have run, the HUD-PowerUp tag finds nothing and spr_Minimap shows "SR_Race1". After that the race should still reach the results screen.